In the target beam code, the local variable that holds the beam's starting corner is named as if it were a world position, but it actually holds grid tile coordinates that are converted to world space afterwards. The misleading name makes the start-corner logic easy to misread. The AI shot-finished handler also casts a value to the type it already has, which adds noise. Both should read clearly, with no change in behavior.

The method that sets up the AI shot checks which quadrant `targetTile` falls in, comparing both axes against `gridWidth*0.5f`. It then picks the opposite corner, one of (gridWidth,gridWidth), (0,gridWidth), (gridWidth,0) or (0,0), and stores it in `shotWorldPos`. That value is passed to `GetRealWorldPosition` to produce `startPos`, the same way the target's tile coordinates become `endPos`. So `shotWorldPos` holds tile coordinates, not a world position, and the name invites someone to skip the conversion or convert twice. I'll rename it `startTileCoords` everywhere it is used. That matches how the code already treats it and pairs naturally with `startPos`. I'm keeping the variable rather than inlining the conversion into each branch, because one conversion point is easier to follow than four.

In `AITweenToShotFinished`, the parameter is already a `GridTile`, so `data as GridTile` does nothing and I'll assign `data` directly. The following check `data != null && targetTile == null` can now never be true. I'll leave it alone for now, since removing it goes beyond this cleanup. Neither edit changes behavior, and the quadrant comparisons, corner values and conversions stay the same. A test should confirm that each quadrant still yields the same start corner and start position.